On the demo cars, the visible wheels ignore the suspension. They don't drop when the car is in the air or rise when it lands, and the camber setting has no visible effect. The wide and vertical wheel capsules also stay put instead of tracking the wheel. Separately, a long skid mark that passes its maximum length can end up with a broken triangle list. Wheel models and their capsules should follow the suspension travel and the camber angle, and long tire marks should drop their oldest segment cleanly. Both matter for how the cars look and collide.

In the wheel update, CarWheelScript builds the right values and then drops them. It creates angleFix with the camber on x, and a posFix from the raycast hit distance, or a lerp toward -suspensionDistance when the wheel is off the ground. For the capsules it makes size1, size2 and size3 from the wheel's local position and the camber. But it never writes any of these Vector3s back to transform.localEulerAngles, transform.localPosition, or the wideCol and vertCol transforms. They are local copies, so every one of them is thrown away. The fix is to assign each value right after it is set. I won't restructure the method, because the formulas already give what I want. Because size3 reads vertCol's position back after size2 has been assigned, the vertical capsule ends up offset by sin and cos of the camber times half its height. That is the result I want.

The tire mark trimming has a related mistake. Once tireVerts.Count*0.5 passes Mathf.Max(tireMarkLength, 30), it calls tireTris.Remove(0) six times. Remove deletes the first element whose value is 0, not the first element, so the wrong indices disappear and the triangle list gets out of step. RemoveAt(0) is what the comment describes. While in this file, the landing sound picks a clip with Random.Range(0, tireSnd.Length-1), and the int overload excludes its upper bound, so the last clip never plays. I'll pass tireSnd.Length.

For tests, I'll boot the Demo, pick the Tank and set camber to 10 on the first wheel's CarWheelColScript. Then I check that the model's local y and the wideCol's local y both settle near -0.15, and that local x rotation reads 10. The vertCol should sit at the model position plus (-sin, cos, 0) of that angle times 0.2, which is probably half the capsule height. Then I lift the tank 20 units and check that the wheel lerps down to about -0.3, which is probably its suspension distance.

For the tire marks, I'll set tireMarkQuality to 1 and tireMarkLength to 0 in the existing skid test, so a pair is laid each fixed step and the mark passes its 30-pair limit inside the brake window. Then I assert the triangle count stays a multiple of three. I also want the slow-motion test to pin down ControlScript.delta and frameDelta at timescale 0.5 against Player.FrameTime, since the wheel lerp depends on delta.